The optional-value wrapper's accessors have unclear names, `ybkkv()` for the contained value and `hwmbj` for the presence flag. Every call site, including the BCrypt ECDSA/ECDH lookups, is hard to read. I want them named for what they do, so callers read clearly and behave the same.

In this file, both BCrypt lookup methods read the curve name with `lookup.ybkkv()` after returning null on an early check. That call just yields the wrapped `orcbc` value, but the name gives no hint of that. Other files call `ybkkv()` together with a presence flag `hwmbj` on the same `rhmoy<T>`-style wrapper, next to a readable `NoValue`. The fix is a pure rename: the value accessor becomes `Value()` and the flag becomes `HasValue`. Apart from `plpfo` also becoming `Slice`, nothing else changes, so no behaviour or API shape shifts beyond the names.

I keep `Value()` as a method rather than turning it into a property. That way each call site only swaps the name and every use stays the same. In this file only the two `lookup.ybkkv()` calls change. The wrapper definition and every other caller across the project must be renamed in the same pass, or the build breaks. A comment that names `hwmbj` also needs its wording updated. The compiler is the main check here. Existing tests of the ECDSA/ECDH lookups should pass unchanged, confirming the curve name still resolves as before.